In the destination-folder window, the variable holding the preselected folder is called `ultima` ("last"). It actually holds the active folder, else the first one, and the name misleads anyone reading the code. It should be renamed to say what it holds, with no change in behaviour.

The constructor picks the folder to preselect. It takes null when `semPastas` is true, otherwise the folder with `Ativa` set, else the first folder. It passes that to `Escolher`, and the `Loaded` handler checks it again: when it is null, the handler selects the text in `_nome` and focuses it. The comment above already says "active folder, else the first one". The name `ultima` suggests a last-used folder, which the expression never picks. I rename it to `inicial`, because it is simply the initial choice.

The rename covers all three uses in the same scope: the declaration, the call to `Escolher`, and the null check inside the `Loaded` lambda. The closure captures the local variable itself, so nothing else needs to change. Behaviour stays the same, so there is no new test. An existing test, if there is one, could still confirm that with no folders the name box ends up focused. The other windows get similar naming cleanups.